When the score-change wizard hits a problem, it fails silently. If restoring the saved client scores throws, the exception is swallowed. If the background worker that writes the new scores fails, the wizard just stays open with Siguiente disabled and no explanation. Users should see the error message, and after a worker failure the wizard should close.

Right now the revert method loops over `_clientesBackup` and queues a `Service.Common.Update` for each client. That loop sits inside a `catch { }` that discards every exception, so a failed revert leaves no trace. In `BckwrkChangePuntuacionRunWorkerCompleted`, a cancel calls `RevertChanges()`. An error skips that, and both cases return early without showing the finish step. So on error the user is left with a dead wizard and no message. The worker's exception sits unread in `e.Error`.

I'll catch `Exception` in the revert and show its message through `MessageBoxPridaBex.Show`, with the error icon and the "Pridabex" caption. In the completed handler, when `e.Error` is non-null I'll show its message and set `DialogResult = false` so the wizard closes. The existing early return stays, so the finish step is still skipped.

One limit remains. The updates run on `ThreadPool` work items, so exceptions thrown inside `Update` itself won't reach this catch. Only failures while iterating or queueing will. I'll leave that alone; it's a separate issue.

A test should pin down three things. A worker error shows the message and closes the dialog with false. A cancel still reverts without closing. A normal completion is unchanged.